The canvas code is hard to read and maintain because many of the shared helpers it calls have short, unclear names that say nothing about what they do. Examples are the job-queue factory, the context call that runs queued work, the error-logging call, the point offset and edge test, the block-cache eviction call and the load-job builder. Anyone reviewing the block loading, eviction or logging paths has to look up each helper to follow them. The helpers should have descriptive names that every caller uses consistently, so these paths read as intent. Behaviour must not change.

Right now the canvas class builds its four job queues (BlockLoad, BlockCreate, RegionsCollect, RegionsUpdate) through `JobFactory<T>.lfi`. `Refresh` drains the canvas context with `CanvasContext.lde()`. The failure handlers report through `Logger.mox`, and the completion handlers and `Refresh` release cache slots through `BlockCache.__nfebe80285d9374d28bd037a9`. Face lookup tests corners with `MinCorner.aptq`, the pixel conversions shift points with `mjo`, and region collection builds its job with `BlockLoadJob<...>.kzz`. None of these names say what they do. Nothing is broken at runtime. The problem is that every reading of the load, evict and log paths needs a detour into the helper to learn its meaning.

The fix is to give each helper a name that matches what its callers use it for. `lfi` becomes `CreateQueue`, `aptq` becomes `IsAt`, `mox` becomes `ReportError`, `mjo` becomes `Offset`, `kzz` becomes `Of`, and the cache call becomes `EvictSlot`. I'm renaming the helpers at their definitions and updating every caller. I'm not adding wrappers with good names over the old ones. Wrappers would leave two spellings for the same operation, and callers would drift between them. A plain rename keeps the call shape and argument order exactly as they are, so `CreateQueue` still takes the start handler, name, priority, context and the optional complete and fail handlers. The RegionsCollect and RegionsUpdate queues still pass null for the last two.

The tricky one is `lde`. In this class it takes no arguments and runs queued work inside `Refresh`. The resource loader's `Flush` uses it the same way, so those become `RunQueued`. The resource loader's dispose path calls `lde(true)` instead, before disposing the context, and its comment says outstanding jobs are waited for there. That is a different intent, so it gets its own name, `EndWork`. One blanket rename would hide the distinction. Each call site needs to be checked against its own purpose. `Logger.moy` needs the same care in the other files, because it appears as a guard in one place and as a log call in another, while `Logger.moz` stays as the guard here. I'm leaving `job.kzw` and `local.mjm`/`mjn` alone for this pass rather than guessing at their meaning.

The other callers have to move together with the definitions, or the build breaks. That means the resource loader's queue setup and flush, the IO utility's flush-task factory and the pyramid dataset's block freeing and logging. The broader sweep in those files (`FlushNow`, `FreeBlock`, `ChildPath`, `FromEntryName`, `Wait` and others) is the same kind of work. Any remaining reference to an old name has to be found project-wide. Code reached by reflection or by name in strings probably still needs a look, since the compiler won't catch those.

Edge cases are about not changing logic by accident. `Refresh` must still run queued work before reading and clearing `ChangeFlags`. It must also still evict `BlockCache.EvictionCandidate` only when the candidate is non-negative and `blockVersions[candidate] == loadedVersions[candidate]`. `PixelToBlock`'s clamp to `faceSamples - 1` and `BlockCornerToPixel`'s `scale * (x - viewOrigin.X)` offset must stay as they are. The face search loop must still break on the first index whose corner matches.

Tests should pin down that nothing changed. Existing canvas tests should pass unmodified. A focused test should check that `Refresh` processes scheduled jobs and evicts only a slot whose versions match. Another should check that pixel/block round trips stay inside face bounds. A failed block load or create should still log through the guarded error path and decrement `pendingJobs`.